The computers-page UI tests repeat one block many times: wait for a message box, keep its text, answer or close it, report whether it was there. Only the variable written to and the button pressed differ between copies. Some copies close the box and others answer it, so they handle the same event in slightly different ways. I'd like that step written once and reused, so each test reads as a plain sequence of steps and every message box is handled the same way. The tests should keep checking the same things.

Each test is a list of steps taking the page and a host form. A step returns false until what it waits for appears. The same message-box step occurs seven times. It calls Dialogs.MessageBox, returns false if nothing is up, and otherwise reads Dialogs.MessageText. Then it either stores the text in a captured local (groupRefused, emptyRefused, licenceRefused) or appends it to questions. Last, it calls box.Close() or Answer with No or Yes, and returns true. One copy, answering Yes on the computer delete question, ignores the text.

The copies do not differ in logic, only in where the text goes and which answer is given. A factory taking an Action<string> for the text and a DialogResult for the answer covers every case. It returns a Func<ComputersPage, Form, bool> so it fits the step list directly. I considered taking a ref target or returning the text. But the captures are of different kinds: plain string locals in some tests, a list in the delete test. A callback handles both with no extra parts, and a no-op lambda fits the case that drops the text.

The one thing that changes is the copies that call box.Close(). With no answer given they now go through Answer with DialogResult.Cancel, which sets the box's DialogResult. For a modal box that probably ends it the same way Close did, and Cancel is likely the result a closed message box reports anyway. These were refusal notices the tests only read, so the answer given should not matter to the code under test. I'll still run those tests to confirm the dialog behind each box stays open as the following steps expect. The wizard step after the licence notice relies on that, for example. Cancel as the default keeps the common case short. Only the delete questions pass No or Yes.

The helper has to keep the wait semantics exactly: return false while no box is present, and set nothing until it is. The order inside matters too. The text must be read before the box is answered, since answering dismisses the form. Steps that check a box has gone, with Dialogs.MessageBox() != null, stay separate because they wait for the opposite state.

In the property-page base, btnOK_Click and btnApply_Click repeat the same dirty check, validator loop and SaveData call. I'll make them share one apply path that reports whether a validator refused, and OK sets DialogResult.OK only when that path succeeds. The "no longer new" comment moves with the shared code. OK's outcome should stay what it is today: a refusal leaves the dialog open, and a clean dialog still closes with OK. The group and computer property tests exercise that path, so they cover the merge.

No new test is needed, because this is a restructuring. The existing assertions on groupRefused, emptyRefused, licenceRefused and the questions list must pass unchanged. They prove the shared step captures the same texts in the same order and still answers No, then Yes, at the delete prompts. The group deletion after the Yes answer must still remove the node, which shows the answers still get through.